Each test class for the game repeats the same setup. It points GAME_DATA_PATH at its own temporary folder, deletes that folder afterwards, and carries its own copy of a find-object-by-name helper. This duplication invites drift. The shop tests and their siblings should share one definition of this behaviour.

Today ShopTests implements IDisposable itself. Its constructor builds a "shop-test-" folder under the temp path and sets GAME_DATA_PATH to it, and it also clears InspectModeTracker.currentInspectType. Dispose unsets the variable and deletes the folder. A private static Find walks every Transform, including inactive ones, and returns the first GameObject with a matching name. JoinsTests, VisitTests, HandsTests, DataTests, DayTests and OlderStartTests carry near-identical copies, and DataTests even has its own LINQ variant of Find. I am moving all of this into one abstract base class. Its constructor sets up the folder, and it has a virtual Dispose plus a protected static Find. ShopTests then keeps only its inspect-mode reset.

A base class suits this better than a shared helper because every class needs the same constructor and Dispose lifecycle. Classes with extra teardown, such as HandsTests and DataTests, override Dispose and call base.Dispose. The folder prefix becomes a common one, which is fine because each name still carries a GUID. ItemOf and the other helpers keep calling Find unchanged, so the existing shop tests act as the check.